The return-sale factor grid has no way to re-apply the user's saved column layout and column navigation rules when the factor is loaded. Reloading should restore that layout, always keep the description column visible and last, and reset the grid out of value mode.

Today this grid can clear itself, but nothing re-applies the saved customization or the per-dialog navigation rules when a factor is loaded. So columns the user hid or reordered can come back in the default layout. The sale factor already keeps navigation rules in a file keyed by the dialog's ID. I'll reuse SaleFactor.FrmFactorNavigationRules.GetNavigationRulesFromFile rather than write a second reader. The ID comes from the parent when it is a BaseDialog, and Guid.Empty otherwise.

Applying the rules is its own method. It stores ColumnNavigationRules, asks ParentFactorForm to load its customization, and only then lets each rule override it. A visible rule sets the VisibleIndex, and a hidden rule sets Visible to false. A rule whose field name matches no column is skipped, and a null list is tolerated.

After the rules, clmDiscription is forced visible at index 99 so a saved layout cannot hide it or move it ahead of the others. _isValueMode is reset to false. The reload method takes the factor, but the body doesn't use it yet.

The return form probably needs to call this on load. Other screens also refer to the enum names ReturnFactor and Sent, so those aliases are needed. Tests should cover a hidden rule, an unknown field name, a null list and a non-BaseDialog parent, and should check that the description column always ends up visible and last.